The appointment service cannot be obtained through Xamarin's DependencyService, so pages that want it resolved that way cannot get it. Also, the insured-payment lookup returns a blank result when nothing is found, so callers cannot tell "no insurance data" apart from a real answer.

CitaMedicaServiceImpl implements CitaMedicaService, but nothing in the file registers it with Xamarin.Forms. DependencyService.Get<CitaMedicaService>() therefore probably comes back null wherever a page resolves it that way. An assembly-level Dependency attribute pointing at the concrete type is the standard Xamarin mechanism for this. It keeps the class as it is, with no constructor changes and no manual Register call at app startup to keep in sync.

In obtenerPagoConSeguro, EntidadSitted starts as a new, empty PacienteSitesDTO. It is probably only filled in when the call to the consultasegurado endpoint yields data. If so, a failed or empty response hands back an object whose fields are all defaults, and that looks like a valid answer. Starting it as null lets callers detect "no result". Those callers probably dereference the result directly today, so each one still needs a look and a null check. That is where the other changes go.

Tests should pin down two things. First, DependencyService resolves CitaMedicaService to this implementation. Second, obtenerPagoConSeguro returns null when the response carries no record, and still returns a populated DTO when it does.